In the Footballer script, the arrays used during a slide tackle and when it ends are called allFootballers, but they hold every GameObject in the scene, not just players. A separate array of real Footballer components also carries a redundant cast. The misleading name makes the tag and name filters look unnecessary and invites mistakes when someone edits the slide logic. The same naming problem appears in the AI player script and in the manager's physics reset. Each variable's name should match what it holds, and game behaviour must stay exactly the same.

Today the slide routine in Footballer calls FindObjectsOfType(typeof(GameObject)), casts the result to GameObject[], and stores it in a local called allFootballers. It walks that array and turns the BoxCollider2D into a trigger on every object tagged "Team2" whose name contains neither "Goalkeeper" nor "Ball". The stop-slide routine takes the same snapshot under the same name and clears isTrigger on those objects, skipping any whose FootballerAI reports fall. Because the array really holds every GameObject, those tag and name checks are what narrow it down to outfield opponents. The name hides that, so someone reading it could decide the filters are redundant and delete them. Separately, the selection code already gets a typed Footballer[] from the generic FindObjectsOfType<Footballer>(), so its trailing "as Footballer[]" cast does nothing.

I'm renaming both GameObject arrays to allObjects and dropping the redundant cast. I'm leaving the queries, the filters and the loop bodies alone. Narrowing the query to Footballer or FootballerAI components would also fix the misleading name, but it would change which objects are visited and how their colliders are reached. That is a behaviour change, and it doesn't belong in a naming cleanup. The slow full-scene scan, noted in a comment in the manager's reset, is a separate concern too.

The same pattern shows up elsewhere. FootballerAI stores the same kind of array as "scripts" in its slide and stop-slide code, and OnePlayerManager.ResetPhysic calls its array allFootballers even though it filters by name. I'll rename all of them to allObjects so one name always means "every GameObject in the scene". Every use inside each loop has to change along with the declaration, or the code won't compile. Each name is local, so nothing outside these methods refers to it.

Since nothing is meant to change at runtime, a test should confirm the current behaviour still holds. After a player starts a slide, Team2 outfield colliders are triggers, while goalkeepers and the ball are untouched. After the slide stops, isTrigger is false again on every such player except those with fall set. The selection path should still find and act on the other enabled footballers.